The form for the Gibbs free energy of formation is hard to maintain. The description label under its button is still named as if it belonged to the detonation velocity screen. The N2 correction in the sublimation-enthalpy branch uses unclear local names (misch, reine, summe, crit) that do not say what the Var entries count. The file also imports namespaces it does not use, and a related grid-view column file does the same. I want the names to match what they represent and the dead imports gone, with no change to what the form shows or calculates.

The form declares a panel, panel9, that holds three controls for the Gibbs free energy of formation. Two of them are named for that quantity: ButtonGibbsFreeEnergyOfFormation and LabelGibbsFreeEnergyOfFormation. The third, an italic label showing "(CHNOFCl)", is called LabelDetVelocityDescrip. That name probably came along when the panel layout was copied from another form. Anyone searching for the detonation velocity code lands here by mistake. Anyone reading panel9 cannot tell at a glance that the label belongs to it.

The calculation has a similar problem. When Var[8] is 1, the code takes the halogen mass out of MolWt and then adjusts N2. It reads Var[9] and Var[11] into misch and reine, adds them into summe, and compares that with Var[10], stored as crit. The comment already gives the rule. N2 is left alone when Var[9] + Var[11] is below Var[10]. Otherwise N2 gains 2 if Var[11] is positive and 1 if it is not. The names add nothing to that comment. I will rename them after what the counts appear to stand for: nsmallR and nbulkyR for the two ring-substituent counts, ring_R for their sum, and nNO2 for Var[10]. The comparison, the ternary and the N2 += 0 branch stay as they are. This is a readability change only. Whether those meanings match how the Var entries are filled in elsewhere still needs a look before I commit to the names.

For the label, I could simply change the Text or add a comment. That would leave the misleading field name in the designer code. Renaming the field is the better fix. It means changing the declaration, the construction in InitializeComponent, the panel9.Controls.Add call, the designer comment header, and every property assignment. The Name string changes to match the field. Font, Location, Size, TabIndex 17 and the text "(CHNOFCl)" stay the same, so the form looks the same. Because the Name string changes, I still need to check for lookups by name, resource entries, or other partial-class code that refers to the old identifier.

The using directives for System.Drawing.Imaging, System.Windows and CodeVendor.Controls appear to be unused in this file, so I will remove them. System.Windows is worth removing for its own sake: it declares types such as Point and Size that overlap with System.Drawing, which this form uses heavily. Dropping it rules out ambiguity if a reference to that assembly ever appears. If something from those namespaces is actually used, the build will fail right away and show it. The related grid-view column file also carries System.Runtime.Serialization.Formatters, System.Windows.Forms and System.Drawing.Text imports it does not need, and I will clear those at the same time.

The edge cases are all in the N2 branch, and behavior must not move there. Equality counts as "reaches": when the sum equals Var[10], the else path runs. A Var[11] of zero, or a negative value, gives 1, not 2. The comparisons read values straight from Var, so I must not add any rounding or casting while renaming.

A test should fix the N2 outcome for Var[8] equal to 1 across three cases: a sum below Var[10], a sum equal to Var[10], and a sum above it. Each case should be run with Var[11] both positive and zero, and the results should match what the current code produces. A simple check that the form builds and that panel9 still contains a label with the text "(CHNOFCl)" at Location (3, 22) covers the designer side.